The daily reward system tracks consecutive logins and hands out the day's reward, but nothing ever shows the daily reward window. A player starting the game on a new day never sees what they received or where they are in the calendar. The window should open by itself on the first start of a new login day. Starting again later the same day should not reopen it.

Today DailyRewards works everything out in Awake. It turns today's date into a day number and compares it with LastDayKey in PlayerPrefs. If the day has changed, it extends the combo when the last login was yesterday and otherwise resets it to 1. Then it stores today and the combo. The fact that a new day started is only a local condition, so nothing after Awake can act on it. I'll keep that comparison in a field, newDay. In Start I'll call Windows.Show with the DailyRewardWindow type, and I'll add that type to the WindowType enum. Opening the window from Awake could run before the Windows manager is ready, and Start runs after every Awake. I can't redo the date comparison in Start, because Awake has already written today's value back to PlayerPrefs.

Other things must follow. The window type needs a prefab registered under Windows/DailyRewardWindow. Harnesses that start the scene now see this window opened at start and have to hide it. The tests should pin down that the first start of a new day shows the window, and that a second start on the same day shows nothing. They should also check that gold and the labels still match the reward. Since the window opens in Start, the tests probably need to wait an extra frame before checking it.